The business components tag their methods with exception verbs from an inconsistent vocabulary. This component uses database-style verbs (select, insert, update, delete). Others use register, search, single-letter codes, or a verb that exists only for cache syncing. The same kind of operation therefore gets a different verb, and probably different error wording, depending on which component fails. We want every component, starting with the cash-flow item one, to describe its methods with one small shared set of verbs: create, modify, erase, find. These match the operation names callers already see, so error reporting reads the same everywhere.

Every method in the cash-flow item component carries a `MethodExceptionAttribute` naming an `ExceptionVerbType` and an `ErrCode` built from a method code plus `ExpErrCode`. The verbs come from SQL: `Select` on `GetFundTradeKmk_Internal` and `Get`, `Insert` on `Create`, `BatchCreate_Internal` and `CreateCore`, `Update` on `Initialize_Internal`, `UpdateOrgID_Internal`, `UpdateAnnual_Internal` and `Modify`, and `Delete` on `Erase`. Other components use `Register`, `Search`, `SyncCache`, or the bare `C` and `U`. Nothing enforces a single vocabulary, so each author picked their own.

The fix is to adopt the four verbs that already match the public operation names, `Create`, `Modify`, `Erase` and `Find`. I apply them to every attribute here and to the sibling components being updated with it. In this file the mapping is mostly mechanical. Insert becomes Create, Update becomes Modify, Delete becomes Erase, and Select becomes Find. A method's verb should follow what the method does to data, not the SQL it happens to run. Two cases need a moment's thought. `Initialize_Internal` writes the master data, so Modify fits better than Create. `Get(int id, bool forUpdate)` can take a lock, but it still only reads, so it stays Find. In another component `SyncCache` rebuilds a cache, and I fold it into Modify rather than keep a one-off verb.

I could keep the old members as aliases or mark them obsolete and migrate slowly. That keeps the inconsistency alive indefinitely, and the enum is probably only used inside these attributes. A direct switch is cleaner, and if the old members are eventually dropped, the compiler finds any usage I missed. I am leaving the error codes alone. `MethodCode_GetFundTradeKmk`, `MethodCode_Initialize_Internal`, `MethodCode_BatchCreate_Internal`, `MethodCode_Create`, `MethodCode_Modify`, `MethodCode_Erase`, `MethodCode_Get` and the others stay exactly as they are, combined with `ExpErrCode` as before. Anyone who keys on a numeric code sees no difference. The `TransactionSupport` settings next to each attribute also stay untouched.

I still need to check how the exception framework turns a verb into text or logging. If it maps each enum member to a message resource, the four target verbs need messages, and those messages must read sensibly for the methods now mapped onto them. The batch and internal methods are an example. The operation-log attributes on some components use their own `OperationLogType` values such as `Insert` and `Create`. That is a separate enum and should not be swept into this rename by accident.

The other components use both `MethodException` and `MethodExceptionAttribute` spellings, and some have `ErrCode +` prefixes, so I have to edit each one by hand rather than with a blind textual replace. The work has to reach every business component that still uses the old verbs, not just the ones I touch first, or the vocabulary stays split.

For tests, the most useful check scans the business component assemblies by reflection. It should assert that every `MethodExceptionAttribute` uses one of the four verbs, which stops the vocabulary from drifting again. A narrower test should force a failure in the cash-flow item `Create` or `Erase` and check that the exception reports the expected verb alongside the unchanged error code.